Tutorial determinators never get a per-frame tick while a game runs. Nothing owns the tutorial logic for a started game, so determinators that react to time (such as slowdowns and flight-mode hints) cannot work. A started game should own its tutorial logic and drive every registered determinator once per game tick. After the game ends, that driving should stop.

Today GameData builds the galaxy, player and statistics in SetForNewGame, and GameTick advances those three. TutorialLogic has determinator dictionaries and extras fields, but nothing creates it for a game, and nothing calls into it each frame. I want GameData to own a small logic container. It is created at the end of SetForNewGame, ticked at the end of GameTick after statistics, and freed first in Destroy. That container holds TutorialLogic. TutorialLogic's GameTick ticks the three extras and then every entry in determinators. I use a container rather than hanging TutorialLogic straight off GameData because more per-game logic will probably join it later. Null checks matter because Destroy clears the reference, and any tick after that must be a no-op.

The test should register a custom determinator under an arbitrary id and init it. It should assert that gameLogic is wired onto the determinator and that the inited flag is set. It should check that five frames deliver exactly the next five tick values in order. Finally, after GameMain.End, gameLogic must be null, and further frames must add no ticks.